The method that builds the ECG label code keeps the label's bytes in a local buffer named `rangeEncoder`. That name suggests range-coding compression, which this code does not do. The buffer holds the raw label: order number, compatibility pattern, firmware and code version, customer material number, settings, GUID, timestamp and checksum, and it is then written out as uppercase hex. The misleading name makes the encoder harder to follow and review. The variable should have a name that says what it holds, with no change in behaviour.

In this method the byte array sized as NUM_PROTOCOL_SPEC_BYTES plus the customer material number length plus _payloadSizeInByte is called `rangeEncoder`. Each write helper gets it by ref: writeOrderNumber, writeCompatibilityPattern, writeFirmwareVersion, writeCodeVersion, writeCustomerMaterialNumber, writeSettings, writeGuid, writeTimestamp, and writeChecksum with the controller's endianness. Afterwards every byte is formatted as two uppercase hex characters, the format decodeLabelCode reads back. Nothing here does range coding. The name is just wrong, and anyone reading the method for the first time will look for a compression step that does not exist.

I'm renaming the local to `labelCode`. It matches the domain wording already used in the comments ("ECG label code", decodeLabelCode) and says what the buffer is. The allocation size, the order of the writes, the try/catch and the hex loop all stay exactly the same. Only the identifier changes at the declaration, at each ref argument and in the foreach.

The local name does not reach past this method, so callers are not affected. The helpers may still call their own ref parameter something like rangeEncoder. That needs a look in the rest of the file, and they probably deserve the same rename for consistency. Since behaviour must not change, a test should pin it down with a round trip: encode a known instance, compare the hex output byte for byte with a known-good string, and check that decodeLabelCode recovers the same fields. It also needs a compile check that no reference to the old name is left.